Each time a calibration is started on the connected device, the view model subscribes to its device events again and never unsubscribes. Repeated calibrations pile up handlers, so each event gets handled several times. Each calibration should handle each device event exactly once.

Today the start path subscribes APDevice_DeviceEvent to _devicesLog.APDevice.DeviceEvent just before setting Communicating to true. An existing comment even admits the handler is never removed. The end path clears Calibrating and Communicating but leaves the subscription attached. So the second attempt fires the handler twice per event, the third three times, and so on. That is probably also why a later attempt can see stale or duplicated results.

I'll unsubscribe in the calibration-end routine, right after Communicating is cleared and before the disconnect try block. That way the handler is gone even if disconnecting throws. I could instead do a defensive -= before the += in the start path. But pairing the release with the teardown that already stops communication keeps the lifecycle symmetric. Removing a handler that isn't attached is harmless in C#, so calling the end routine twice is fine. The early-return error path before subscribing sets Calibrating to false and returns. It never subscribed, so nothing leaks there. I also need to update the outdated comment at the subscription. A test should run several start/end cycles and assert the handler runs once per raised event.